In the lead-rewriting code for case difficulty, the local variable that holds the starting lead found for CallbackSuspect is named `alias`. That name suggests an alias lead or some kind of reference alias, and it misleads anyone reading Rewrite, which checks this lead's keys, edits them and adds to its revealed facts. The variable should be named for what it is, the callback lead, so the method reads plainly. Behaviour must stay exactly the same.

Rewrite looks up two starting leads with FindLead. The first is the one tagged JobPreset.LeadEvidence.CallbackSuspect. The second is the one tagged with the vanilla pin. The code checks that the first lead's keys contain every vanilla key and that the replaced lead exists. Only then does it remove the vanilla keys, add newKey if it is missing, and add the reveal string to factsReveal if it is not already there, creating the list when it is null. The comment already calls this lead "the callback lead", yet the variable is named `alias`, so the code and its comments disagree.

I will rename the local to `callback` at every use in the method: the null-conditional shape check, the foreach over vanillaKeys, the key removal, the newKey add, and the factsReveal handling. This is a local rename only, so nothing outside the method can depend on the name. The name matches the enum member it is looked up by and the wording in the comments. I am choosing it over something like `callbackLead`, which would add little next to `replaced`. The pin-handling code further down probably uses `replaced` and not this variable, but I still need to check that nothing after the reveal block refers to `alias`, or the build will break.

No logic changes. The shaped check still short-circuits on a null lead or null keys, and the edit still happens only after the whole shape has been verified. Any existing test on Rewrite should pass unchanged. The useful thing to pin down is that a preset whose callback lead lacks one of the vanilla keys is left untouched, and that a matching preset ends with newKey and the reveal fact present exactly once.